The player report shows "aiming" when the player aims, but it does not show whether the crosshair is actually on screen. The crosshair can be hidden while the player aims, and shown when he does not. People debugging aiming and HUD problems then have to guess which case they are looking at. The report's first player line should also say when the crosshair is visible.

The first "[player]" line is built from the position, the facing and the horizontal speed, then a run of conditional flags: ", aiming" from state.aimed, ", locked" from state.lockedState, ", no control" when charMot.canControl is false, and ", carrying" from semiLockedState. All of these describe the movement state. None of them describes what the HUD draws. The crosshair has its own component, LevelControl.gameGui.crossGui, and the report never reads it. So if aiming and the crosshair fall out of step, the report cannot show it. I could try to work out crosshair visibility from aimed and the camera flags. Reading crossGui.enabled directly is more honest, because the report is meant to state what the scripts hold, not guess at it.

I add ", crosshair" right after ", aiming" so the two related flags sit together. The order of the other flags stays the same. I also update the header comment to mention it. The code assumes gameGui and crossGui exist whenever the report runs in a level. That probably holds, but it needs a check for levels without a HUD. A test should aim and then stop aiming, and assert that ", crosshair" appears and disappears in step with the crossGui component.